In the search-mode test, the seeded plans give no hint of why each one exists. A reader has to work out from dates, approval flags and provider ids which filter case each row covers. Each fixture row should state its purpose so the test is easy to read and maintain.

The test Each_search_mode_lists_the_plans_its_filter_selects seeds six plans through AddPlan, varying the id, provider (501 or 502), the approved flag, start and end dates, and a closed flag ("False", "True" or null). Each row apart from 2101 is there to exercise one exclusion or inclusion case. Plan 2102 starts in March of an earlier year. Plan 2103 runs to 2099-12-31, so it is still active. Plan 2104 is marked closed before its end. Plan 2105 is not approved. Plan 2106 belongs to provider 502. None of that is written down, so the intent has to be reverse-engineered from the literals.

I am adding a short trailing comment to each of those five rows, aligned for scanning, and leaving the values untouched so behaviour and the parameterised expectations stay exactly as they are. Renaming or restructuring into helper builders would be heavier than needed. Row 2101 is the baseline match and needs no note. No other code changes, and the existing test cases keep pinning the same results.